Installing doesn't detect CADSTA Max when it is registered under the CADSTA Elements release keys, so it never shows up among the third-party applications to configure. It should be found and recorded like the other supported third-party applications, so users can have our menus added to it.

Near the end of the registry scan in DoReg, the code builds acadList7, a list of CADSTA Elements release keys for CADSTA Max under both the normal and Wow6432Node hives. The method then returns without using it. Every other candidate list is probably passed entry by entry to doThirdParty, which reads Name and Module and adds a row to Vars.thirdPartyList and Vars.thirdPartyCheck. Because this list is never passed on, those installs are silently skipped. The fix is the same foreach over acadList7 calling doThirdParty that the other lists use. I'm keeping that pattern rather than writing a separate lookup, so missing keys are handled the same way.

The test should run DoReg in install mode with no such key and expect an empty list. That also shows a missing key does no harm. It should then write Name and Module under the Release 2010 key, which I expect is in acadList7. The test should pin down the single recorded entry: the display name "CADSTA Max  2010", the module's folder, and the key. It should also check that thirdPartyCheck holds only " 2010".